The default NewDataSQLConnectionString logs into the NewDataSQL database on the SQLEXPRESS instance with a fixed sa account and password written into the settings. We want the application to connect using the current Windows user's credentials, so no login details have to live in the application settings.

Right now the DefaultSettingValueAttribute on NewDataSQLConnectionString builds a string that names the server and catalog and then uses SQL authentication, with Persist Security Info=True, User ID=sa and a password. So every install that falls back to the default logs in as sa with whatever password is baked in. That ties the app to one account and one password. I'll keep Data Source and Initial Catalog exactly as they are and swap the login part for Integrated Security=True. That lets the SQL Server check the Windows identity of the running process. It's simpler than keeping a username and password in the string and trying to protect them, and it drops Persist Security Info, which no longer matters.

The settings definition and the app's config file probably hold the same connection string. If they do, they need the same edit, or the config value will override this default. Because of Integrated Security=True, each user or service account now needs a login with rights on NewDataSQL. A test should check that the property returns the integrated-security string, and that a connection opens under a Windows account that has those rights.